The system configuration control has three problems. A USB or non-RS232 port with no modules should report exactly one "name : message" error. Today it reports none when high-speed detection is off, and probably more than one when it is on. Removing a port redraws the port tree from stale racks, so a module just moved into a new, unapplied chassis jumps back into the port tree. Clicking add TCP/IP with an incomplete address throws instead of simply adding nothing.

In the detection loop, a failed attempt records its error only when it counts as the final try for that port. For non-RS232 and USB ports, that final try is the one where `isDefaultHsDetection` is true. With `DetectHighSpeed` off, the loop breaks after the first attempt while `isDefaultHsDetection` is still false, so the error is never recorded. With `DetectHighSpeed` on, the break check after a failure only tests `!DetectHighSpeed || isTCP`, so once the high-speed attempt has run, nothing stops the loop. It probably runs that attempt again and adds its error each time. I will treat `!DetectHighSpeed` as also marking the final attempt in both places the error condition checks. I will also break once `isDefaultHsDetection` is already set. Each port then gets one attempt plus at most one high-speed retry, and one error.

When ports change, the port-change path reloads `pPortConfigurations` from the bus manager but passes the old `pRacks` to `RefreshPortTree`. Chassis and module moves the user has made in the tree but not yet applied are therefore lost. The add-port path already reads the racks back from the system tree first, so I will call `RacksFromSystemTree()` here too rather than invent a second way to do it.

`btnAddTCPIP_Click` uses `IPAddress.Parse`, which throws `FormatException` on text that is not an address. I will switch to `TryParse` and return without adding anything. Catching the exception would also work, but an empty or partial field is an ordinary input here, not an error.

Tests should pin down three things. An empty address leaves the port count unchanged. After removing a port, a module moved into an unapplied chassis stays out of the port tree. A module-less USB name gives a single error starting with its name, both with and without high speed.